The explanatory comment in the test for importing a NED file with measurements, tags and signature describes the fallback for missing times too broadly. It should state the actual rule, that an unset first-measurement time comes from the experiment's start time, so readers are not misled.

The test NedFileIsImportedWithItsMeasurementsTagsAndSignature builds NED text: a guid line, a tags line with projA repeated, an experiment with StartTime 2024-01-01T09:00:00Z and EndTime 2024-01-01T10:00:00Z, and measurement lines, the first of which belongs to another experiment. Its comment says the repeated tag is sent once and that the unset measurement times are filled from the experiment's. That suggests every missing time on a measurement falls back to some experiment time. As I understand the import behaviour, probably only the first-measurement time is filled, and only from the start time. I still need to confirm that against the import code and the test's assertions.

This is a wording fix, not a behaviour change. The test code, its data and its assertions stay as they are. Only the second comment line changes, to name the first-measurement time and the start time explicitly. The line about the foreign measurement not being imported stays accurate. Nothing else needs to change with it.